Every test class repeats the same three-step start (a fresh save folder, an engine reset, a boot), each with its own copy of the command runner. I want one shared way for the play tests to start the program and drive it, so a fix applies everywhere.

Today BootReachesTheMainMenuAndATapOnTheTitleOpensIt does its own start. It points GAME_DATA_PATH at a new temp directory, calls Engine.Reset, then Play.Boot. The battle, turn and menu tests do the same thing in their own copies. The start now lives in a shared static Setup class with Boot, Do and Find. Here I only need to call Boot() through a using static import. The assertions on the mainMenu scene, the DATABASE object and the menu stay as they are. I keep the default folder so every run still gets a fresh temp save folder.

I also take the "tap Nowhere" check out of this test. This test should be about the boot reaching the menu and the Title tap opening it. How an unknown name is answered is a separate concern. I still need to check whether another test covers that reply, so the behaviour stays pinned down.